The TIFF round-trip test is skipped because saving a TIFF blocks on a message box. Enable it so it actually proves something: the picture the program produces must open again from the saved file with the same pixels. The comparison must not pass trivially when every pixel is the same.

Today SavedTiffOpensWithTheSamePicture is marked Skip because SaveTiffImage raised a MsgBox that hung the UI thread. It also compares the wrong thing. It loads rgb16.tif with Load and samples 20 screen pixels through Pixel before and after. Those pixels reflect the display and not the data the save writes. So I run the real path instead: open through CoreTests.Open, press ProcessButton, and take the first 20 entries of OutputData(0).pixRGB. Then I save with FilterIndex 4, reload the file, and compare against InputData(0).pixRGB. This checks the saved data at the array level rather than through scaled or zoomed display pixels.

A flat image would make the equality meaningless, so I also assert that the 20 values are not all equal to the first one. The message box problem probably needs the save code fixed, or it needs an answer from the new AnswerMessages helper. I should confirm that SaveTiffImage no longer prompts, because otherwise the enabled test will hang.